Sounds started through AudioSource.PlayClipAtPoint, with or without a volume argument, are never replaced. The startup log counts those two hooks as unavailable instead of installed. Replacement should also work for sounds the game plays at a world point, and startup should report every hook as installed with none unavailable. Unloading the plugin should still remove exactly the hooks it added.

Right now both PlayClipAtPoint lookups ask AccessTools.Method for parameter lists in the order Vector3, AudioClip and Vector3, AudioClip, float. Unity's static overloads take the clip first and the position second, so both lookups probably return null. Patch then only bumps `missing`, and `installed` never counts them. That is why one-shot positional sounds keep the game's original clip. The fix is to declare the types in the real order: AudioClip, Vector3 and then AudioClip, Vector3, float. I keep argPrefix as the prefix for both. I still need to check that argPrefix binds the clip argument in a way that fits a static method whose clip is the first parameter. If it binds by name, the reorder is harmless. The tests expect the startup log to read "установлено патчей 9, недоступно 0", and a test should pin that and check that a PlayClipAtPoint call plays the replacement.

While I'm here I'm changing Uninstall. It calls `_harmony.UnpatchSelf()`, which probably isn't available in the Harmony version we build against. I'll call `UnpatchAll(HarmonyId)` with our own id instead of the bare UnpatchAll. The bare call would strip other mods' patches too. The try/catch around it stays as it is. The doc comment on HarmonyId names the method used in Uninstall, so it gets updated to match.